Two problems show up when a run loses contact with the portal. If the announcement that a company is starting fails on the network, the whole company is dropped. A run halted by the heartbeat, for example because the session ended, is then reported as a user cancel. The company should still be processed, the run should close normally, and a heartbeat stop should show up as a failure with its real reason.

Right now ProcessCompanyAsync calls _api.StartCompanyAsync with no guard. A dropped connection, a timeout, or an ordinary server error therefore escapes and ends the company before any month is pulled. The run can also be left open on the portal. That call only announces the start, so its loss should not decide anything. Whether the run continues is the heartbeat's job. I'll catch HttpRequestException, TaskCanceledException and ServerException where IsAccessLost is false, and keep going. A real loss of access still propagates. I'm not catching every exception, because that would hide real failures.

The second problem is the stop token. Both the user's cancel and the heartbeat's decision trip it, and the run status counts either one as "cancelled". The HeartbeatState already records a StopReason, so I'll pass the state into ProcessCompanyAsync. At run level, cancelled holds only when no StopReason is set. At company level, when a cancelled company finds a StopReason, it becomes "failed" unless every month completed, and firstError is set to that reason. Tests should cover two cases. First, a start request dropped once must still end with the run and company "completed", and the portal's run closed as "completed". Second, a logout landing between heartbeats must fail the company with the session reason and not report "cancelled".